The reminder read endpoints (listing all reminders and fetching one by id) are gated by a broad tool-level permission. They should instead require a dedicated read permission for reminders. That makes reminder access consistent with the per-resource, per-action permissions being introduced across the services.

Right now both GetAll and GetById in ReminderAppService call CheckSage50UserSecurityAndLicense with Permission.ReminderTool. That returns the fiscal year directory the SesamDalService calls work on. The permission is coarse: it ties reading reminders to a tool-level right rather than to the operation. Other services are moving the same way. Ledger bookings switch to LedgerBookingReading/Creating/Updating/Deleting, internal banks to TenantReading, and payroll to PayrollCreating/PayrollReading/EmployeesReading. So reminders should use a reading permission too. I only swap the permission argument to ReminderReading and keep the call shape and the returned path as they are. The flattening in GetAll and the lookup in GetById need no change.

The Permission enum has to have ReminderReading, and that probably lands with the other new members. Any mapping from permissions to user rights probably needs a look as well, so existing users with reminder access still pass. A test should check that both methods pass ReminderReading to the security check. It should also check that a caller without that permission is rejected before SesamDalService is touched.